Updating a single player column goes wrong for some values: a string with a quote in it can break the statement, a null value throws, and non-string values are pasted in as their text form. Any value should store exactly as given, with or without a condition.

Right now UpdateInfo quotes strings through StringToSQLString, then builds the SET clause by appending info.ToString() and passes it to SQLUpdateInfo. Building the statement as text is the root cause. A null info throws a NullReferenceException at ToString. A float can format with a comma decimal separator under some cultures. Whether the value survives depends on how well the quoting helper escapes it. I will instead build "update PlayerTable set <column> = @p0" myself and pass info to ExecuteNonQuery as a bound parameter. That means SQLiteTool_G's ExecuteNonQuery must accept parameters and map them to @p0 by position. I still need to check that naming convention and how it binds null.

The condition stays caller-supplied text. An empty condition still updates every row, and a non-empty one gets " where " appended. I also update the header comment to match. A test should check several cases: a string containing a quote round-trips through SelectInfo unchanged, a float keeps its value, a null value writes NULL, and an empty condition touches every row.